The project's shared framework types still carry the old "Renlarel" prefix, e.g. the save initializer, the script context and the data-string keys. The project now goes by "Oct", so these identifiers should use the new prefix everywhere. This keeps the codebase consistent and lets it compile against the renamed framework.

AddBarricadeHolderCommand's save-restore constructor takes a RenlarelSaveInitializer and passes it to the Command base. Its CanExecute override declares its optional castingContext as a RenlarelScriptContext. Once the framework types are renamed to OctSaveInitializer and OctScriptContext, both signatures stop resolving. The override would also no longer match the base's CanExecute. So I update the parameter types and leave the bodies alone: the base call, the CanPathTo check and the VisitFuturePathTargets logic stay as they are.

I could leave type aliases behind for the old names. But the rename already sweeps the other commands and needs, including AddBarricadeCommand, CaptureCharacterCommand, BuryCorpseCommand, ButcherCorpseCommand and CharacterNeed. A clean replacement is simpler than keeping two names around. I still need to check every other subclass and every Assigned or GetTooltip override for leftover references. I also need to catch string keys such as the "Renlarel." moral-interaction identifiers, which the compiler won't flag. A save/load round-trip plus a CanExecute call on this command would show the constructor and override still bind correctly.